Loading a control-scene camera clip for a pattern type overwrites the name the manager keeps for its current cutscene camera animation. Any later use of that name probably points at the wrong clip or at a bare type number. Loading control clips should leave that state alone while still registering each clip under its type number.

In the bundle-load callback, `mCameraAnimationName` serves as scratch space. It is first set to the formatted `CAMERA_FILENAME_FORMAT_CONTROLL` file name for the `bundle.Load` call. When a clip comes back, it is then set to `patternTypeId.ToString()`, which is stored as the value under `patternTypeId` in `mControllSceneCameraName` and used as the name passed to `anim.AddClip`. Since it is a member field, whatever cutscene camera animation name it held before is lost. This happens even when the clip is null, because the file name is written first. Other code that reads `mCameraAnimationName` to play or stop the main camera animation probably still needs a look, but it can only be affected by this clobbering.

Saving and restoring the field around the callback would be fragile, so I'll switch to a local `controllClipName` for both the load name and the registration name. The dictionary update and the `AddClip` call keep using the type-number string, so lookup by `StartControllSceneCameraAnimation` is unchanged. A test should load a regular camera animation and then a control clip, including the case where the control clip is missing. It should check that `mCameraAnimationName` is unchanged and that `patternTypeId` maps to its string name in `mControllSceneCameraName`.